The SF AI scale init is supposed to retry once, after a 3-second wait, when the first handshake with the plugin throws. Today it never does, because the retry check always reads false. A transient startup failure therefore leaves the scale uninitialized. Restore the single retry.

In init, the early return skips the work when force is false and initResult is already set. After that, FirstInit is set to false before the plugin handshake runs. The catch block then logs the warning and retries only if FirstInit is true. By then it is always false, so the sleep and the init(true) call never happen. The comment above the assignment even describes this. The fix is to read FirstInit into a local before clearing it and have the catch block test the local.

Moving the assignment into the success path would not work. A failure would then leave FirstInit true, and the recursive init(true) would retry forever. With the local, the retried call sees FirstInit already false and does not recurse again, so there is exactly one retry. The comment needs updating to match. A test should make the handshake throw on the first call and check that init runs exactly twice, with no second retry when the retry also fails.